The door-access checks in AnimalBox build their result through throwaway temporaries named p1 and p2. The names say nothing, and the checks read worse than they should. Each check should read as a single clear condition with the same behaviour as today, matching the cleanup going on elsewhere.

IsAccessingDoorFromOutside currently stores _currentTarget.IsOutside() in p1. It stores _result.IsInside() || _result.IsDoor() in p2, then returns p1 && p2. IsAccessingDoorFromInside is the mirror: it checks IsInside on the current target and IsOutside or IsDoor on the result. Neither name tells a reader what it holds. I want each method to return one expression with the or-part in parentheses, so precedence is clear. The other way is to rename the locals descriptively. With only two terms that adds lines without adding meaning, and the one-expression form matches how MinigameManager and DecorationPopup are being tidied.

There is one behavioural difference. Today the current-target check and the first of the result's predicates always run. With && short-circuiting, the result's predicates no longer run when the current-target check is false. That only matters if those predicates have side effects, which they probably don't, but it is worth a quick look. A test should pin down the truth table for both methods: outside→inside, outside→door, inside→outside, inside→door, and same-side cases returning false.